The end-to-end test that opens a solution and runs BuildSolutionEA only covers the case where the add-in is already set up. On a first start, Visual Studio sets the add-in up (ext_cm_UISetup) before it connects it for the session, and nothing tests that path. The test also ignores whether the IDE run exits cleanly and whether the VS API log was fully written. A first-start run should build, exit with code 0 and end its VS API log properly, and the test should fail if any of these does not hold.

At present the test writes a small solution, points GALNENIA_VSAPI_DEBUG_LOG at a file, drives the IDE through OpenSolution and BuildSolutionEA, and then checks for "Tick progress" in the log, the include directory entry in vsapi.log, and the contents of the generated batch file. Whether this is a first start depends on whatever PreloadAddinState value is left in HKCU from an earlier run, so the UISetup-then-connect order is probably never hit. I make it a first start on purpose by deleting the GalneNia.Connect value under Software\Microsoft\VisualStudio\12.0\PreloadAddinState before the run. Passing false for throwOnMissingValue means a clean registry is fine. I use CreateSubKey so the key exists even on a fresh machine.

A run that crashes partway through, or is killed, could still leave enough in the logs for the Contains checks to pass. So the test also needs to assert on the exit code. The runner helper does not wait for the process after killing it, nor does it record its exit code, so it needs an ExitCode field that defaults to -1, and it has to call WaitForExit after the possible Kill before reading ExitCode. If the run is killed, it then reports a non-zero code and does not hang or throw.

I read vsapi.log once. Besides the existing include-directory check, I assert that the log ends with "VSApi LOG END" followed by the platform newline, which shows the add-in closed the log normally instead of stopping mid-write. The batch-file checks stay as they are.